When a player changes their password on the profile screen, the new password is saved in plain text in PlayerPrefs on the device, and any copy saved earlier stays there. The password should no longer be stored on the device, and any old copy should be cleared. Separately, the profile's web requests are never released after use, and they should be.

Right now the success branch of the password-update coroutine calls PlayerPrefs.SetString("password", re_new_password.text). That puts the new password in local storage, where it lingers. I don't want to just drop the write, because a copy saved by earlier builds would stay. So I'll delete the "password" key on success instead. Nothing should rely on that key afterwards. The login flow probably sends the token in "TKN", but I still need to check whether anything reads "password" to log in automatically. The recovery flow in Forget stores the server's password the same way, so it gets the same delete.

Both Post requests in this class, update-info and update-password, create a UnityWebRequest that is never disposed. Declaring each with a using statement releases its native handle once the coroutine finishes. That matches what I'm doing in API, Items, Top_Player, Check_Net and ad. A test should check that after a successful password change PlayerPrefs has no "password" key, including when one was set beforehand.